The mapping helper CommonMethod.MapData is being simplified, and its optional switches for null handling, overwriting and case-insensitive name matching are going away. The billing-rate copy in this service still passes those switches by name, so it no longer fits the helper and will not build. Copying a rate to a contract should keep working as it does now. That covers the header, details, constraints, filters and data filters. The copies should be stamped with the current user, the target warehouse and the new contract id. Nothing about the copy result should change.

When a rate is copied to a contract, each child row is mapped into a fresh entity. These are billing_rate_detail, billing_rate_constraint, billing_rate_filter and billing_rate_data_filter, and the header itself goes into billing_rate. Every call passes a null name mapper with notSetNull: false, overWrite: true and ignorCase: false. The helper is losing those parameters, and other callers are already moving to the plain form. The disassembly pick code drops isSetValueNull, and the generic MapData<A,B> now takes an explicit target. So these five calls need to follow.

The fix is to call MapData with just the source and a new target. I could keep a wrapper that still accepts the old flags, but that would keep alive the options the helper is shedding. The values passed here are all non-default-looking choices: don't null out, do overwrite, match names exactly. For a fresh target object, overwrite and not-nulling are probably moot anyway. What I still need to check is that the two-argument form copies exactly as before and matches property names case-sensitively. If it matched loosely, DTO fields could land in the wrong columns. Everything after the mapping stays as it is: ClearInDtoUserInfo before it, then AutoFillModelData, the WH_ID stamp, RATE_ID linking, and CONTRACT_ID on the header. In the constraint block the mapped copy d is not what gets filled and saved; the constraint is. I'm not changing that flow here.

A test should copy a rate with one row of each child type into another contract. It should then check that the new header carries the target CONTRACT_ID and that children carry RATE_ID and the target WH_ID. Data filters should be saved without a WH_ID being set. The audit fields should show the current user, and the other columns should equal the source values.